The dangling-local-read check points at the wrong line. When the same line of text appears more than once in the script, it reports the first occurrence in the whole file, not the one inside the function being checked. When no line matches, it reports line 0. Separately, some findings that look up their trigger directly are marked "（间接关联，仅供定位参考）", as if they were only indirectly linked. That happens because they inherit the depth left behind by an earlier, unrelated lookup. Reported lines should point at the actual read, and directly matched triggers should not carry the indirect marker.

In the dangling-read scan, each offending read gets its line number by searching m.L for the first line whose text equals the body line. JASS scripts repeat lines a lot, because generated triggers share identical statements. So the first match is often in some other function, and a line with no exact match gets 0. I already iterate the function body by index li, and Body[li] corresponds to script line fn.Start + 1 + li. Computing the line directly is exact, costs nothing, and cannot land in another function. I need to confirm that the body array is built starting one line after fn.Start with nothing skipped. Otherwise the offset is wrong.

The second problem comes from the LastDepth mechanism in Mk. Mk appends the "间接关联" suffix when LastDepth >= 2. LastDepth is whatever the most recent one-argument Attr call stored. The dangling-read and dangling-write findings skip Attr: they resolve the trigger themselves with m.Triggers.TryGetValue(dk/disp). So whenever an earlier finding had gone through an indirect Attr lookup, these findings pick up the stale depth and get tagged wrongly. I'll set LastDepth to 0 just before these Mk calls.

I could make Mk reset LastDepth after reading it, but every Attr-then-Mk pair would still depend on call order, and I'd have to check each one. Resetting at the direct-lookup call sites keeps the current contract and doesn't touch the Attr-based callers. Other checks with the same pattern need the same line: the create-then-delete finding and the condition-order finding. I'll add a sentence to Mk's comment so later callers know to reset it.

Tests should cover three things. A function whose read line also appears earlier in another function must be reported with its own line number. A body line with no exact whole-file match must not come out as 0. And a dangling-read finding produced right after an indirect Attr lookup must not get the indirect suffix.